The Fibu (Obbenix) options page no longer fits the current status model of the main window. It still reports the accounting-interface state with the old checker's status values and pulls in a namespace from the old PayrollAdmin layer. The status bar in the main form should get the shared Fibu status values instead, so the page builds against the current business layer. The mapping should still be sensible: connected means active via REST, failures mean an error, a missing client gets its own state, and switching the interface off hides the indicator.

Right now this options form calls FormUtils.MainForm.UpdateFibuStatus with values from FibuSchnittstelleChecker.FibuStatus: Error, Okay, ConnectionError and NotActive. It also has a using for PayrollAdminBIZ.API.Model. The status indicator on the main form is probably driven by the shared SM2.BIZ.Types.FibuStatus now. Other files are moving to types under SM2.BIZ too, such as SM2.BIZ.Optionen replacing SM2.BIZ.Dao.Optionen in the translations form. So I need to check what UpdateFibuStatus expects at this point and translate every call here into the new enum.

The call sites map like this. When ValidateUrlAndUsername fails, nothing was ever sent, so the old Error becomes ProcessError. A successful connection becomes ActiveREST in both places: when no PelriDorD GUID is configured, and when the configured client is found and selected. When the connection attempt itself fails and _connection.ErrorMessage is shown, the old ConnectionError also becomes ProcessError. The new set probably has no separate "connection" value, and the message text still carries the detail. When the Obbenix checkbox is unchecked, the old NotActive becomes Hide, which says what the main form should do with the indicator.

The awkward case is the one where we connect but the configured client GUID is not found for the billing year. The old code lumped it in with ConnectionError. I want it kept apart from a plain failure, and ColumnNotFound is the closest "target not found" value I can see in the new enum. The name is unclear for this case, so I should check how the main form renders it before relying on it. I use the fully qualified SM2.BIZ.Types.FibuStatus rather than adding a using. That keeps the call sites clear and avoids a clash with any FibuStatus name still around from the checker.

The PayrollAdminBIZ.API.Model using is dropped. Nothing left in the file should need it once the checker's enum is gone, but I'll confirm the form still compiles without it. I also need to check whether anything else still uses FibuSchnittstelleChecker.FibuStatus, such as startup checks or the main form, so the two enums don't live side by side.

Tests should check the status each path sends: bad credentials give ProcessError, a successful connect with or without a configured GUID gives ActiveREST, a missing client gives ColumnNotFound along with its message, a failed connection gives ProcessError with the connection's error text, and unticking the checkbox gives Hide with an empty message. The error message texts themselves stay exactly as before.